The group filter in this device query misbehaves. When no group is picked (null, empty, or "0"), the filter should not restrict the results at all. When an organisation id is given, it should match machines in groups owned by that organisation. That should work without depending on a joined group alias being in scope.

Right now expGroup is always built, whatever value group has. It becomes "a.machGroupGuid in (...) or g.orgFK in (...)" with the sanitized group value. So an empty or "0" group still turns into a restricting clause. That means an empty IN list, or matching guid 0, instead of meaning "all groups". The clause also refers to g.orgFK, so it relies on a g alias being joined into the surrounding query. That alias probably isn't always present, or it may point at something other than machGroup. I'd rather not reshape the outer query's joins.

I'll return string.Empty for null, empty or "0". Otherwise I'll replace the g.orgFK reference with a subquery that selects machGroupGuid from dbo.machGroup where orgFK is in the list. That keeps the filter self-contained. The deviceTypes clause still appends to expGroup, and it begins with " and", so it stays valid when expGroup is empty. It does still depend on the t alias. Tests should cover an empty group, "0", a group guid, and an org id, each with and without deviceTypes.